The end-to-end test harness can start a game server either as a brand-new player or as a returning player built from the default seed with the first-time experience marked finished. Tests cannot adjust that returning player's saved state, such as seed or arms, before the server launches. Tests need a way to start from a customised returning-player state, so scenarios that depend on specific starting conditions can be covered.

Right now GameRun's constructor, for a returning player, reads default-seed.json, swaps the text "fteFinishTime": "0" for "1" with a plain string replace, and writes the result straight to state.json in the temp run directory before starting the server process. There is nothing in between where a test could change anything else. More string replacements would be fragile and would scale badly, so I'll parse the patched text into a JObject with Newtonsoft.Json.Linq, hand it to an optional Action<JObject> callback, and then write the serialized object to state.json. I'm keeping the fteFinishTime replace as it is, so the default behaviour stays the same apart from formatting. The reserialized JSON may have different whitespace, which the server should not care about.

The callback defaults to null, so existing callers keep working. It is only used when newPlayer is false, because no state file is written for a new player. The test assembly needs a Newtonsoft.Json reference if it doesn't already have one. A test should check that an edit (for example to the seed) shows up in the running server's state, and that omitting edit still gives the usual returning player.